Two native-side leaks show up while a world is being browsed.

First, reading an integer property in the property grid leaks native memory. This happens with the 32-bit signed and unsigned wrappers and the 16-bit signed and unsigned wrappers. Each read allocates a small native copy of the value and never frees it when the read succeeds. The grid reads values often, so memory use grows for as long as the editor is open.

Second, clearing the property-set panel list, for example when the world closes, only detaches the element panels and does not dispose them.

Reads should release their copies, and removed panels should be disposed.

Each of the affected wrapper getters follows the same pattern. It registers itself as the currently edited property. It allocates a 4-byte or 2-byte buffer through NativeModule.New and fills it inside a try. If an exception occurs, it deletes the buffer and rethrows. On the normal path it returns the value behind the result pointer and never deletes the buffer. The comments in the I32, U16, I16 and U32 wrappers even say the copy is left allocated. So every successful GetValue leaves a native block behind. The leak is proportional to how often the grid reads, not to anything the user edits.

The fix is to copy the value into a local, delete the copy, and then return the local. I want the read to happen before the delete because the result pointer probably points into, or is, the copy itself. Deleting first would mean reading freed memory. I considered wrapping the whole body in try/finally, since that would cover both paths. But the catch block already deletes and rethrows, and a finally on top of it would delete twice. Keeping the existing catch and adding the delete on the success path is the smallest change that leaves the exception behaviour as it is. The comments about the copy being left allocated need updating in each wrapper so they no longer describe the leak.

RemovePropertySets in the panel list calls Controls.Clear(). That detaches the element panels but leaves them undisposed, so their handles and anything they hold stay alive until finalization. I will dispose them instead. Disposing a control removes it from its parent's collection, so I cannot dispose while iterating the collection with foreach. Instead I loop while Count > 0 and dispose Controls[0] each time. Clearing the label text and the preference combo items stays as it is.

For tests, the panel change can be checked directly. I capture the elements shown after selecting It_Sword, close the world, and assert every captured element reports IsDisposed. The existing assertions about empty combo items and the read-only admin form still apply.

The memory fix is harder to observe without instrumentation. My check relies on the native allocator handing back the most recently freed block of the same size. I allocate and free a 4-byte block, read the property, then allocate 4 bytes again and compare addresses. If the read freed its copy, the same block comes back. If it leaked, the read kept that block and the next allocation lands elsewhere.

Because this relies on allocator reuse behaviour, it is a heuristic. I use the 4-byte probe for every property, including the 16-bit ones, and assume small requests share a size class. I apply it to the gold value (aCProperty_I32), the gCDamage_PS DamageAmount, the shape Material (a 3000000000 unsigned value), and the set editor's Height (a ushort).